The sync engine host only watches and syncs the main sync folder. The team folder, collaboration folders and project spaces that the client stores in its settings are ignored. They should sync both ways under the same local folders the client uses, so they stay current.

In this class, mainLocalBusinessFolderPath, mainLocalTeamFolderPath and mainLocalCollaborationPath already resolve the local folders and cache them in the inMainLocal... fields. The business variant creates its directory. The team variant resolves the same way but does not create one. All three are private today, so the host process cannot use them. The host is about to load the team folder, collaboration rules and project spaces from the registry and needs the same local paths the client would pick, including the defaults.

The simplest fix is to make these three resolvers public rather than copy their path logic into the host, since a copy could drift from the client. The team path is not created here, so the host still has to create each special folder's directory before it watches that folder. The resolvers catch exceptions and leave the cache empty, so a later call tries again.

A test should set the team, collaboration and business paths in the registry and run the host's loader. It should then check that files land under team, under collab plus each rule's local folder name, and under spaces plus each project space name. Project spaces must also respect the size limit and the negative extension list.